In the kiosk settings, the startx service unit is only kept in sync under the existing startx management behaviour. Operators need a setting that forces the service to be synced every time, so that a unit that has drifted or been hand-edited gets corrected reliably.

This settings section exposes ManageStartx as a bool backed by _manageStartx, which defaults to true and raises NotifyPropertyChanged only when the value actually changes. There is no separate switch that says the startx service should always be rewritten or re-synced, so any "sync regardless" behaviour has nowhere to be stored or bound. I'm adding AlwaysSyncStartxService and following the same pattern: a private backing field, an equality guard, and a notification named with nameof. That keeps bindings consistent and avoids spurious change events. It defaults to false, so existing installs keep their current behaviour unless someone opts in.

The property on its own does nothing. The code that applies startx or service configuration still needs a look so that it reads this flag. I also need to check how this interacts when ManageStartx is false, and whether serialization and the settings UI pick the new property up. A test should confirm the default is false, that a change notifies once, and that setting the same value again does not notify.